The join-alliance list builds every candidate alliance entry the same way, so an alliance I have already applied to looks identical to the others. Entries for alliances with a pending sent application should show that an application was already sent, so the player does not apply twice or get confused.

Right now the method that builds the join list fetches the candidates from AllianceSystem.GetAllianceCandiadatesList() and wraps each one in a JoinAllianceEntryParameters that only carries the alliance. The entry has no way to know about the player's outgoing applications. That data already exists in AllianceRecruitmentHandler.AllianceSentApplicationsList, which the invites tab uses. I will read that list once, before the loop, and for each candidate check whether any application has a matching AllianceId. I will pass the existing AllianceInvitesTab.BaseAllianceInvitesCategoryType values to the entry: SentApplications when there is a match and None when there is not. I prefer this to inventing a new flag because the invites tab already describes entries this way.

JoinAllianceEntryParameters needs a constructor that accepts this second argument. The entry widget should probably render the sent state, and that still needs a look. The list of sent applications is probably never null, but I should confirm that. A test should apply to an alliance, wait until AllianceSentApplicationsList contains it, reopen the join tab and assert that only that entry is marked as sent.